The campaign tutorial manager does not build. Its references to the tutorial progress, the tutorial helper routines, the popup manager and the mini-tutorial manager do not resolve where the class now sits, so the client project fails to compile and nothing that depends on it can be built or tested. I want the class to compile again with exactly the same behaviour. That covers stepping through acts, pointing arrows at campaign buttons, removing claim anchors and handing off to the VIP status mini tutorial after act 7. No tutorial flow should change.

CampaignTutorialManager drives the campaign part of the tutorial. When an act step ends it starts the next one, or it calls OnStepFinished if TutorialProgress.Progress is not 100. After a click it destroys any TutorialAnchor of kind ButtonCampaignQuestClaim. It schedules Timeline actions 0.5 seconds out that call TutorialUtils.TryFindButton to place arrows on the campaign claim and level-up buttons. When act "7" is claimed it hides the popup through PopupManager and starts the VipStatus mini tutorial through MiniTutorialManager. Every one of these names is written bare, as if it were in scope.

They are not in scope from this class. TutorialProgress, TutorialUtils, PopupManager and MiniTutorialManager probably belong to TutorialManager, either as nested types or as static members. CampaignTutorialManager is a top-level class of its own, so those short names only resolve from inside TutorialManager. That explains why compilation stops here. I still need to check how each of the four is declared on TutorialManager, because the fix depends on it.

The smallest fix that leaves behaviour alone is to write each access as TutorialManager.X at every call site. I could instead nest CampaignTutorialManager inside TutorialManager, but that changes its full name for every caller and for any serialized or reflective reference. A `using static TutorialManager` directive would also bring nested types and static members into scope. I prefer explicit qualification. It keeps every reference to the shared tutorial state visible where it is used, and it does not quietly widen name lookup across the whole file, where a future member with a colliding name could shadow one of these. Nothing else in the class needs to change.

The edge cases to watch are the ones the rewrite must not disturb. The delayed action in TryFindActionButton still checks _campaignActTab for null before searching. That check matters because the tab can close during the half-second wait. The search order there has to stay the same: quest claim, then quest action, then campaign action, then act finish, with the first match returning. The progress comparison stays "not equal to 100", not a range check. Act "7" must still hide the popup before it starts the mini tutorial, so the VIP tutorial does not open under it. The anchor destroy still casts obj to TutorialAnchor, and Destroy is handed null if the cast fails. I am leaving that as it is.

Other things need to change alongside this. The project evidently also lacks some shared helpers that other code expects, such as the Transform, Vector, Color and empty-behaviour extensions. Those need adding so the assembly builds as a whole. If other classes reference the same four names bare, they need the same qualification. I should search the project for bare uses of these names rather than assume this file is the only one.

For tests, the main thing to pin down is that the assembly compiles and the game-data load path works under the test harness. The new test covers the load path: an unreadable saved gd_bundle falls back to the shipped one, giving a positive version and non-empty level requirements. For this class, a test that claims act "7" and checks that the popup is hidden and the VipStatus mini tutorial is requested would confirm that the qualified calls reach the same objects as before. If the harness can drive Timeline, a test could also check that arrow placement is attempted after the delay.